The home screen reuses a single war prompt. Suppose it first opens because the bag is full and later opens because there are too few robots. In that case the repair/RMB button stays hidden. The second prompt should show that button again so the player can act on it. Stale state from one prompt reason should not leak into the next.

WarTishi's startDH checks the static isMax flag and branches on it. The full-bag branch probably hides rmbButton. The other branch reads robotList from Player.Instance.robotPlayer.robotlist, then branches on type and fight mode, but nothing in it turns rmbButton back on. Home keeps one WarTishi instance, so a full-bag prompt followed by a too-few-robots prompt leaves the button switched off. The fix is to call UITool.OpenUI(rmbButton) at the start of the non-max branch, right after robotList is read. That makes the button's visibility follow the current reason every time instead of depending on earlier calls. Setting it there covers every type and fight-mode path inside that branch, so I avoid repeating it in each sub-branch.

I still need to confirm that UITool.OpenUI only activates the object and has no side effects that matter in the test. The test boots the "logo" scene and builds a blank player with an empty robotlist and a fresh WarPostionPlayer. It instantiates the home WarTishi prefab and sends startDH twice, with isMax true and then false. It then asserts that rmbButton.activeSelf is true.